When a player picks up or draws something, the "new" markers for the obtained item, monster item or monster are registered the same way as any other new-marker push. They should instead be treated as freshly obtained through a pick, so the inventory and collection-book indicators reflect the pick straight away rather than being handled like a quiet or bulk registration. This matters because the pick is the moment the player expects to see what is new. Other places that mark things as new should keep their current behaviour.

The pick handler in PacketManager has three branches. When an item comes in, it resets the open UI, pushes a new-marker into the inventory under INVENTYPE.ITEM by serial and into the book under BOOKTYPE.ITEM by item id, then plays the PICK enchant effect. For a monster item, it pushes only an inventory marker under INVENTYPE.MONSTER_ITEM, with no book entry. For a monster, selected when MonsterData.nSerial is above zero, it pushes both an inventory and a book marker, and then adds the monster through GameDataMng and ItemMng. Every one of these calls currently uses the plain two-argument form of pushNewInven and pushNewBook. So NewImageMng has no way to tell a marker from a pick apart from any other marker.

I plan to give NewImageMng that information through an extra boolean on both push methods, and to pass true at all five call sites here. The alternative would be to change what the existing two-argument call does. That would quietly change every other caller too, and those callers probably include load-time or bulk pushes where the pick handling is unwanted. Keeping the default as it is and opting in here limits the change to this packet. I still need to check the NewImageMng side so that leaving out the argument keeps the old behaviour.

The branch structure stays as it is. The monster-item branch still has no book push, and I should not add one just to be symmetric. In the monster branch, the markers are still pushed before Add_Monster_Data and AddMonster. That order is probably fine, but I should confirm that NewImageMng does not need the monster to be registered already in order to handle the marker. I also want to look at other callers of these two methods, such as shop purchases or mail claims, to decide whether they count as picks. That is a separate decision.

A test should cover each of the three branches. It should check that picking an item marks both the inventory and the book, that picking a monster item marks only the inventory, and that picking a monster marks both, all through the pick path. It should also check that pushes which omit the new argument behave exactly as they did before.